Applying or deleting captain reports from the unhandled report list window does not mark the voyage as modified. The user gets no prompt to save, and the changes can be lost. The reports should be kept with the voyage's next save.

Right now VmpcSimplePortRotation_ReportListClick builds an UnhandledCaptainReportListWindow from ViewModel.Data and the owner-centred position. It calls ShowDialog on it and then drops the instance. Nothing the dialog did reaches the voyage window, so ViewModel.IsModified stays false even when reports were applied to port rotation items or deleted. I could have the dialog flip the flag itself, but the dialog gets only the data object and a position, not this view model. So I'll keep a reference to the window, call ShowDialog, and after it closes read its IsChanged property. When that is true, I set ViewModel.IsModified to true.

I only ever set the flag to true, never back to false, so a voyage that was already modified stays modified. IsChanged needs a look in the dialog. It has to turn true for every apply and every delete, and it must stay false when the user only opens the list and closes it. A test should check that IsModified becomes true after an apply or a delete, and stays unchanged after a plain open and close.